Running Compare Documents a second time for the same pair goes wrong when the first comparison result is still open. Both runs write the same "<new>_compare.pdf" file next to the new document, and the earlier result stays open over that path. A user who edits the new document, saves it, and compares again should get a fresh result in front that shows the document as it is now, and the file on disk should match. Today the earlier result gets in the way. The dialog's Custom pages choice also needs coverage through real clicks.

`CopyDocument` writes a copy of a document to a path and returns false when it cannot. It does nothing about a document that is already open from that path. Compare Documents names its output after the new document, so "rev-b.pdf" always produces "rev-b_compare.pdf" in the same folder. The first comparison opens that file as the active document. On a second run, `CopyDocument` targets a file the application still holds open as a `Document`. The copy probably fails, or the stale earlier result stays registered under the same `FullFileName`, so the user would not see the current state of the new document. I have not pinned down which of these happens, but either is wrong.

The fix belongs in `CopyDocument` itself, not in the compare command. `CopyDocument` is the one place that replaces a file on disk, so any caller that copies over a path it has open hits the same problem. Before either the remote branch (`_saveRemoteDocumentAs`) or the local copy runs, I close whatever document in `_documents` has a `FullFileName` equal to `pPath`. I close it unsaved. Its file is about to be replaced, so saving would only write content that gets overwritten at once, or bring up a prompt in the middle of the command. I will update the summary comment to say that an earlier result open from the path is closed first.

There are some edge cases. When nothing is open from the path, `FirstOrDefault` yields null, so I need to confirm that `_documents.Close` accepts a null document as a no-op. If it does not, I guard the call. The match is exact string equality on `FullFileName`, so a path that differs only in case or normalisation would not be caught. The compare command builds the output path the same way each time, so that is probably fine here. Closing without saving is acceptable only because the document is an earlier result that is being replaced, and the doc comment should make that clear.

The existing test, `CompareFromTheDialogMarksACopyOfTheNewDocument`, bypasses most of the dialog. It calls `SelectItem` on the second dropdown and `PerformClick` on OK, using blank two-page PDFs. I want it to drive the dialog the way a user does, so I'll add a helper. The helper picks the old and new documents in their dropdowns, chooses Custom pages on each side, types the page list, and clicks OK, telling the two sides apart by their frame position. The PDFs get real text that differs between revisions on pages two and three, so the comparison has something to mark.

The test should pin down the following sequence. The first compare with pages "2,3" produces the expected file, and that file exists. The test then activates the new document, draws a rectangle, checks that File > Save is enabled so the edit really made the document dirty, and saves. A second compare on page "1" then has to produce a new active document at the same path. That result should have three pages and exactly one rectangle on its first page. Reopening the file from disk should show the same rectangle, which proves the file was actually rewritten and not left stale.

Cleanup changes as well. The first result is closed by the second compare, so the `finally` block must not close it again. I'll read the open documents from `Core.Documents` and close only the ones among result, first, older and newer that are still open, with duplicates removed.